Some local variable names in the guide and work-form code no longer describe what they hold. In the guide test method, a ProjectGuideForm instance is called `wizardControl`. In the load code, a TabOrderManager is called `tabScheme`, which is also the name of its enum. In the work-form test method, a WorkForm is called `mainForm`. These names mislead anyone reading or debugging. Each variable should be named after the thing it holds, and behaviour should stay exactly as it is.

The guide test method creates a ProjectGuideForm and stores it in `wizardControl`. It shows the form as a dialog and stops unless the result is OK. It then reuses the same variable's Size for both the WorkForm and the WorkReportForm. The name says "control" and "wizard", but the object is a guide form. The load code is similar: the TabOrderManager sits in `tabScheme`, which reads like the TabOrderManager.TabScheme enum passed right next to it, AcrossFirst. In the work-form test method, the WorkForm is named `mainForm` even though it is not a main form.

I am only renaming locals: `wizardControl` becomes `guideForm`, `tabScheme` becomes `tabOrderManager`, and `mainForm` becomes `workForm`. I prefer this to adding comments, because the comments would just restate the type. Each variable is method-local, so nothing outside its method sees the change. I do need to update every use inside each method so that nothing still points at an old name. That means both Size assignments, both ShowDialog calls, the SetTabOrder call, and the AddSearchParam and GetWorkReports calls in the work-form method. The new `workForm` in that method does not clash with anything, since it is the only local with that name there. The guide test method already has its own `workForm`, but that is a separate method and a separate scope. No behaviour changes, so compiling is the real check, and the test methods should run as before.